When the corruption handler exports rows as SQL, REAL values can come back wrong. Some export as text that reads back as an integer. Infinities come out in a form SQLite cannot parse back as a number. REAL columns should round-trip exactly as floating-point values.

Right now, anything that is neither NULL-ish nor a blob falls through to sqlite3_column_text. The comment there says TEXT and REAL both come back as text. For REAL, that means SQLite's own text rendering. That rendering may not keep every bit of the double. A whole-valued double could also be written in a way that re-imports with INTEGER affinity. Infinities come out as something like "Inf", which is not a valid SQL numeric literal.

I'll branch on SQLITE_FLOAT and read the value with sqlite3_column_double. I'll format it with "R" under InvariantCulture, so the decimal separator is always a dot whatever the locale. If the result has no '.' or 'E', I'll append ".0" so the literal still parses as REAL. For positive and negative infinity I'll emit 1e999 and -1e999, which SQLite overflows to ±Inf. NaN can't normally be stored, so I'm not handling it.

TEXT keeps the existing quoted path. The file needs the System.Globalization import. Tests should cover:
- a whole-number REAL
- a value needing full round-trip precision
- a large value that formats with E
- both infinities
- a negative number